The logging helper in RTXDataSyncConfig uses local names that don't describe what they hold. There is `yToday` for a plain date string, and `file2` for the log file, although there is no first file. In the write routine, `indexFile` and `indexWriter` are left over from some other purpose. This is part of a wider naming cleanup across the sync code. Anyone maintaining the logging should be able to read it at a glance. Behaviour, log file location and line format must stay exactly as they are.

Today `startLog` builds the log path under the app base directory, formats the date into `yToday`, and sets `logFileName`. It creates the directory if it is missing. It then wraps the file in `file2` and creates and closes it through `writer` when it does not exist. The logging method takes `m_Lock` and opens the file in Append mode with shared read/write as `indexFile`. It wraps that in `indexWriter`, writes a millisecond timestamp plus the message, flushes, and closes both. None of these names is accurate. `yToday` reads like "yesterday", `file2` suggests a sibling, and "index" has nothing to do with a log. I'll rename them to `today`, `logFile`, `fs` and `writer`. Reusing `fs` in both methods is fine because each is local to its own method.

This is a pure rename. I'm deliberately not restructuring to `using` blocks or dropping the redundant null checks, even though those checks can never fail after a constructor. That keeps the change reviewable alongside the other renames (`ImMSg2Db` to `ImMsg2Db`, `createHsitory` to `createHistory`). Those touch an interface, its implementations, the service caller and the tests, and they need to stay consistent across the build. No new test is needed. Existing tests that call `RTXLogInfo.startLog()` and write through the DB layer should keep passing unchanged, which pins down that behaviour is preserved.